The AX connection defaults are written as bare literals in several places: ports 8101 and 8201, "DynamicsAx/Services", "localhost", the all-zero OAuth client ID, and the throttle settings. These copies can drift apart. Each default should be defined once so every consumer agrees on it.

The parameterless AxIdentifier constructor chains to the full constructor with literal 8101 and 8201. The configuration section's private fields repeat those ports along with "DynamicsAx/Services" and "localhost". The XML reader repeats them again as fallback arguments to XmlCommon.GetNodeValue. The all-zero GUID client ID shows up in the config getter, the XML reader (twice), and the ClientId property's getter and setter. The throttle defaults 2, 3 and 100 sit inline in the settings initializer. Nothing ties these copies together, so changing one default means hunting down every copy. I'll put them in a single MSAxConstants class and reference it everywhere, rather than having one consumer read another's fields, since the config section and the identifier shouldn't depend on each other.

Values must stay exactly the same, so behavior doesn't change. The doc comment above the constructor still says 8101 and 8201, which matches. Other hard-coded copies of these values elsewhere in the project probably still need a look. Tests should pin down that a default AxIdentifier, an XML node with missing elements, and a blank client ID all still produce the same ports, server values and all-zero GUID.